The pair-type classification code is hard to follow. Board ranks sit in variables called num and num2, and the distinct-rank list is built through a pointless identity projection and an extra list copy. Readers have to work out which value is the top board rank and which is the second. The code should read plainly, and the way pairs are classified must not change.

PairType takes the sorted board card values, runs them through an identity select, materialises a list, applies Distinct, and materialises a second list. It then reads the first element as num and the second element as num2, using 0 when the board has only one distinct rank. The overpair, middle pair and low pair branches compare pokerHand.TopCardNmb against one or both of these values. The select and the first ToList do nothing, so I'll call Distinct().ToList() straight on GetCardValuesSorted(). Distinct keeps the order in which items first appear, so the highest-first ordering the comment relies on is still there. I'll rename the two values to topBoardRank and secondBoardRank so each comparison says what it means. The same cleanup of unclear flag names is going on in the callers, for example isPocketPair in the Omaha pair evaluation.

This is behaviour-preserving, so I'm not changing any thresholds. The rank-7 middle-pair rule and the `<= 6` low-pair check stay as they are. The 0 fallback for a single distinct rank stays too. A test should pin the current classifications: a pocket overpair, a non-pocket pair at the top board rank, a middle pair at rank 7 or above and one below it, and a board with only one distinct rank.